The config tests only cover a config server that refuses the connection outright. They never cover a server that accepts the request and then says nothing, which is the usual failure on a bad network. In that case the splash screen must not hang. It should wait the game's 5 seconds for the download, then move on to gameplay using the cached config. Without a test for this, a change to the download or timeout handling could leave players stuck on the splash screen with nothing to catch it.

Today the config tests run the game with no server, its download refused on a closed local port, and with its cached files. A refusal fails at once, so it never touches the game's wait for the config. The case I care about is a peer that accepts the connection and never replies. There the only thing that moves the start along is the game's 5 s limit, and nothing tests that limit now.

To get a silent server I start a TcpListener on loopback with port 0 and never read from it. The config address is fixed in the game, so rather than rewrite it I set HttpClient.DefaultProxy to a WebProxy at that listener's port. Every HTTP request then lands on the silent socket. This works only if the game's web requests in the test host honour HttpClient's default proxy, and I still need to check that. The file:// paths used for AB-test configs shouldn't be affected by a proxy. Because DefaultProxy is process-wide, I save the old value and restore it in a finally, and stop the listener there too, so other tests don't inherit the stall.

The test caches a config with max speed 27 and loads the Splash scene. It runs frames for 4.9 seconds and asserts the scene is still Splash, then runs 0.2 seconds more. After the cleanup it asserts the loaded level is GamePlay and that RunLevel().forrestMaxSpeed is 27, which shows the cached config was applied. The two bounds around 5 s pin the timeout from both sides: the start doesn't give up early, and it doesn't wait forever.